The change-status code in the plant data manager plugin says "no change" by casting the literal zero to ChangeStatus in many places. Early returns, accumulator starts and one comparison in the drawing loop all do this. It works, but a reader has to know that zero means "nothing changed", and a typo'd number would still compile silently. I want every one of these spots to use the enum's named "no change" value instead, with no change in behaviour. All callers must still get the same status in the same cases, including when no change cache is loaded.

Right now the status helpers fall back to a bare (ChangeStatus)0 whenever there is nothing to report. That happens in the inherited-status path when there is no source status, and in GetStatusFromChangeSources when the cache, the change or its source list is missing or when depth reaches MaxChangeSourceDepth. GetInheritedStatusForObject does it when there is no ObjectDataChange for the row. The public drawing, object and drawing-property getters do it when _dataCacheChanges is null. The same cast also seeds the result accumulators, and it is the comparison value in the loop that checks GetDrawingChangeStatus(drawingGuid) for each changed object id.

The only problem is readability and intent. One comment even has to explain that "a status of 0 means no change", which is a sign the code itself does not say it. The cast also has one spacing variant, (ChangeStatus) 0, so a plain text search for it misses a spot. ChangeStatus probably already has a None member meant for exactly this. Before switching, I need to confirm it exists and that its value is 0. If it had any other value, the accumulators fed through MergeStatuses and the != check in the drawing loop would behave differently, and callers that compare against the enum would see new results.

I could use default(ChangeStatus), or add a private constant in this class. Both keep the meaning hidden behind the zero, and a constant would duplicate something the enum should own. Using the enum member directly puts the meaning where every other consumer of ChangeStatus can see it, so that is the route. I leave the existing comment about zero alone for now. It is still true if None is 0, and it is not the focus here.

The edge cases are the ones where the literal did real work, not just a return. The first is the starting value for the merges in GetStatusFromChangeSources and GetInheritedStatusForObject. MergeStatuses has to treat None as the neutral element, as it treated 0. The second is the filter in the drawing loop: an object whose drawing status is None must still be skipped. Both hold as long as None is 0. Nothing else in this file needs to move. Other files may use the same cast, and that is worth a search later, but they are out of scope for this change.

A test should pin down that the behaviour is unchanged. With no change cache, the drawing, object and drawing-property getters should each return None. An object with no recorded change should give None as its inherited status. A change chain deeper than MaxChangeSourceDepth should stop and contribute None. A drawing whose objects all report None should not pick up any inherited status. A small check that (int)ChangeStatus.None is 0 would also guard the assumption this rename depends on.